The dashboard currency widget stops compiling once query access goes through the shared `MSSQL` helper, which other widgets and managers now call directly. It still reaches `MSSQL` as a member of the widget. It should use the helper the same way everywhere so the project builds again.

The widget opens a connection twice. The first time it runs the MAIN_CURRENCY query. The second time it runs TARGET_CURRENCY, formatted with configuration.TargetId. Both calls go through this.MSSQL.NewQuery. Elsewhere the code is moving away from instance and extension access: the accounts summary manager swaps cn.NewQuery and read.GetList for MSSQL.NewQuery(cn, …) and MSSQL.GetList(read). Another widget drops its this. qualifier the same way. So MSSQL is probably meant to be a static helper now, and the this. prefix no longer resolves. I could bring back an instance property on the widget base that forwards to the helper, but that keeps two ways of doing the same thing. Removing the qualifier matches the other callers.

The behaviour should stay the same. Both places keep the same connection, query text, reader and using blocks, so the main and target currency are read exactly as before. Other widgets that still write this.MSSQL probably need the same fix. A check should confirm the project builds and the widget still shows the main currency and the target currency for a given TargetId.